In the special-item registration coroutine, the local that throttles the "registration waiting" warning is named `warn`. The name hides that it holds the earliest time the next warning may be logged. We want a clearer name so the 10-second throttle reads plainly, matching a naming cleanup across the mod's runtime code. Behaviour must stay exactly the same.

Today `Register` sets a float called `warn` to 0. While `Ready` is false, it scans all `Item` objects for the two source prefabs and creates any that are missing. If the scan throws, only when `Time.unscaledTime >= warn` does it push `warn` 10 seconds ahead and then log "[hunt-special] registration waiting". The loop waits one real-time second between tries. So the variable is really a deadline, the time the next warning is allowed. The name `warn` reads like a flag or a count. Renaming it to `nextWarnAt` says what it holds. The weapon registration coroutine uses the same pattern, and the same rename is happening there so the two stay alike.

This is a pure rename of one local in three places: the declaration, the comparison and the assignment. The start value of 0, the `>=` check, the 10f step, the log text and the `registering` guard all stay as they are. The first failure still warns at once, and later failures are still limited to one warning per 10 seconds. No test needs to change, and a build that compiles is enough to check it.